On the employee overtime summary consult page, approving an overtime row or setting its compensation through the grid's Edit command does nothing, because the edit is silently dropped. Edits to a row should be saved against that employee's day and then shown on the page.

Right now the row-updating handler finds the edited row in workRes by matching the employee number and then the date. The date check parses the stored "dd-MM-yyyy" value, reformats it to "MM/dd/yyyy", and compares that with the part of the posted date before the first space. This only works if the grid posts a US date, with or without a time appended. The grid shows and posts the date exactly as stored in "dd-MM-yyyy" form, such as "05-03-2024", so no row matches. The extraHoursAproved and compensation values never get written back and no error appears.

My fix is to compare the stored date string directly with the posted value. I am not adding a second ParseExact on the posted side, because both strings already use the same format, and a reformat step is what caused the mismatch in the first place. There is a trap with days at or below 12: "05-03-2024" read with the wrong day/month order is still a valid date, so a test has to use a day above 12 to catch a swapped format. The test should edit one employee's day through EDIT and UPDATE, then check that only that row changes, both in the stored data and on the re-rendered page. The row for another day or another employee must stay as it was. I also need to check that the data source probably still feeds "date" as a "dd-MM-yyyy" string now that its query has changed.